A sync or push of a project's storage cannot be cancelled by its caller: only closing the storage stops it. When the service keeps refusing the project's credentials, every later sync goes to the cloud again and fails the same way. Closing a project while a sync runs does not wait for the sync to let go of the storage. Code that reacts to a finished sync cannot make the sync wait for that work. Callers need to pass their own cancellation to sync and push, close safely during a sync, and have repeated authorization failures stop further syncs.

Right now the public SynchronizeAsync() and Push() both forward to the protected SynchronizeAsync(push, pull, pullTemplates, pushAttachments). That method creates a fresh CancellationTokenSource and stores it in _syncTokenSource so that Close can cancel it. Nothing outside the storage can feed its own token in. It first bails out for offline-only storage and when _syncingPaused is set. Otherwise it always tries the cloud, even if the last several attempts failed with 401 or 403. In its finally block it raises SyncCompleted with a SyncCompletedEventArgs and returns right away.

For cancellation, I'll give the protected method an optional nullable token. When a token is given, the source becomes CancellationTokenSource.CreateLinkedTokenSource(token). The caller's token then cancels the sync, and Close can still cancel the linked source without touching the caller's token. When no token is given, it stays a plain new source, so existing callers behave as before. The public overloads SynchronizeAsync(CancellationToken) and Push(CancellationToken) pass the same flag combinations as their token-less twins. They have to go onto the storage interface, and the report proxy that decorates it must forward them. Other implementers of that interface probably need the same and still need a look.

For repeated auth failures, I'd rather not keep a counter inside the storage. A breaker object passed in through Open and Create can be shared by whoever owns several storages or reopens them. It defaults to null, so a storage opened without one behaves as today. The method skips the sync with a warning when the breaker is open, checked just after the paused check. It calls Reset once the whole pipeline, including attachment push, has got through. In the catch, it records a failure only when the exception or one of its inner exceptions is an HttpRequestException with StatusCode Unauthorized or Forbidden. Walking the InnerException chain matters because the datasync client probably wraps HTTP errors. Network errors and other failures must not open the breaker. The exception is still rethrown as before.

SyncCompletedEventArgs gets a HandlingTask that a handler can set. After invoking the event, the sync awaits that task, still inside the finally and after SyncInProgress is cleared. That lets handlers such as a post-sync refresh finish before the sync's task completes. If the task throws, that surfaces from the sync. I should check that this does not mask the original exception in ways callers depend on.

CloseAsync cancels _syncTokenSource only when SyncInProgress. It then waits on _syncLock before calling Close and releases it afterwards. This relies on the sync holding _syncLock for its whole run, which I should confirm. As the existing comment notes, only the newest source is in the field, so an older overlapping sync is not cancelled, only waited for. The same file also gains a GeodatabaseConversionClient property, null while none is set. Geodatabase export then reports that it needs the cloud.

Tests should pin down several things. A cancelled caller token stops a sync, and cancelling the linked source on Close does not cancel the caller's token. An open breaker skips the sync without a network call. A 403 nested as an inner exception records a failure, while a non-auth error does not. A successful sync resets the breaker. CloseAsync during a running sync waits until the sync has released the lock before closing.